In the first tutorials, the enemy leader starts with the same life and play points as the player, and both sides' play points are pinned to a set value. These tutorials only supply the two leaders' lives: one for the player, one for the enemy. The enemy should get its own life, and both sides' play points should grow turn by turn as in a normal battle. Without this, the scripted final attack that ends the battle does not line up.

When the enemy values are negative, the setup currently falls back to the player's values for the enemy. So the enemy's life becomes playerHealthDanger and its pp becomes playerHealthNormal, the same as the player's. For the first tutorials, those two player fields actually carry the player's life and the enemy's life. The fallback therefore gives the enemy the wrong life and gives both sides a fixed pp taken from a life value. I'll branch on enemyHealthDanger < 0 and return early from that branch. In it, the player gets playerHealthDanger as life and the enemy gets playerHealthNormal as life, with -1 for pp on both so play points are not set. Rings and evolve waits stay per side. Keeping the old per-field ternaries would still mix lives and pp, so a separate branch reads more clearly.

I still need to confirm that SetupSideInitialState treats a pp of -1 as "leave the default growth alone", and that every first-tutorial caller passes a negative enemyHealthDanger. In that branch enemyHealthNormal is ignored. A test should check that each side gets its own starting life and that pp grows normally over turns, and that tutorials with explicit enemy values behave as before.